The chart dialog re-reads the add-in's configuration file every time the chart is loaded, just to fetch the same "arcs" database connection string. It should read the add-in's own config (not the host program's) once per dialog and reuse it for every chart load. That avoids repeated file access while switching chart types.

Right now `LoadChart` calls `ConfigurationManager.OpenExeConfiguration` on the assembly location each time it runs. It then pulls `ConnectionStrings["arcs"]` and builds the `NpgsqlConnection` from it. `LoadChart` is probably triggered on every change of `typeList`, so the config is parsed again on each selection even though the value cannot differ within one dialog. I'll resolve the string once, as a readonly instance field initialised alongside the other readonly members, and have `LoadChart` use that.

I'm keeping it per-instance rather than static. A fresh dialog still picks up an edited config. I'm switching from `GetType().Assembly` to `typeof(OpenChartDialog).Assembly` so the lookup always targets this add-in's assembly, even if a subclass lived elsewhere. The comment about using the add-in's own config, not the host's, moves with the lookup.

One behavioural shift is that field initialisers run before the constructor body. A missing or misnamed "arcs" entry will now fail when the dialog is constructed rather than on the first chart load, so callers creating the dialog should probably be checked for how they surface that. The query and its parameters stay as they are. A test should pin down that the connection string comes from the add-in's config file, and that repeated chart loads in one dialog reuse the same value.